Several board-handling paths misbehave with unusual data. When a saved or designed board has block positions that end up negative after the width/height offset, those blocks get pushed onto row or column zero instead of being ignored. The embedded-item chance is not written when a board is serialized, so it is lost on save. Special block types without group data can crash block selection. Filling a column that cannot accept any block can hang the game forever. These should all be handled gracefully.

When the board text is loaded, each block's wX and wY are shifted by the width and height modifiers. Right now any negative result is clamped to 0, which piles displaced blocks onto the edge and can overwrite legitimate ones. Skipping those entries with continue is more faithful: a block shifted off the board simply is not there. This matches how the existing bounds check already drops blocks beyond Width and Height. In serialization, ChanceForSpecialBlock is written but ChanceForEmbeddedItem is not, so I am adding that line next to it. The loader probably needs to parse it too, and that still needs a look. In the special-block frequency loop, GetGroupDataForType can return null for some types. Dereferencing SpecialData.CanBePlacedAtStart then throws, so I am skipping null entries the same way zero-frequency entries are skipped.

The fill loop retries CreateRandomBlockInColumn until it gets a non-null block. If the column's constraints make that impossible, the loop never ends. I am capping attempts with Tries, reset per block, and breaking out of the outer fill when a block still cannot be made. That leaves Count as it is and does not add a null block. I need to check that Tries is declared in that method. Tests should cover a board string with negative shifted coordinates being skipped, round-tripping ChanceForEmbeddedItem, a frequency set for a type with no group data, and a column that rejects every block ending instead of hanging.